Computing promotion details for a billing cycle that a promotion does not overlap currently fails, because the code assumes an eligible period always exists. Such cases should instead report no promo credit while still carrying the promotion type, so billing runs don't break on non-overlapping promotions.

Right now the method builds promo params, computes the net effective credits, and then asks PromotionsProrateCalculator.GetEligiblePeriod for the window. A comment already warns that a null window would throw when StartDate is read, and that callers must pass a promotion that overlaps the cycle. That is a fragile contract. Any caller that hands over a promotion outside the cycle hits a null dereference instead of getting a sensible answer. I'd rather handle it here than try to police every caller.

When GetEligiblePeriod returns null, I'll return a PromotionDetails early with PromoCredit set to 0 and PromoType taken from pricingProfile.PromotionType. The rest of the path stays unchanged for overlapping promotions. GetNetEffectiveCredits still runs before the check, so its cost is unchanged, and whatever that call does still needs a look to confirm it is harmless when there is no overlap.

I'll update the comment to state the new meaning. A test should pin down two things. A promotion entirely outside the cycle should yield zero credit with the profile's promotion type and no exception. An overlapping promotion should produce the same result it does today.